In the loop that builds a report's per-table group-by and order-by data, the local DataSet variables are named dctGroup1 and dctOrder1. These names look like the dictionaries dctGroup and dctOrder that they get stored into, so a reader can easily confuse the dictionary with the per-table DataSet. I want the locals renamed so their names show they are DataSets and stand apart from the dictionaries. Behaviour must stay exactly the same.

For each row of dsTables.Tables[0], the loop runs two queries. One reads the group-by items by item name and the other reads the order-by columns, both ordered by sortNo. Each result lands in a local DataSet, and that DataSet is stored in dctGroup or dctOrder under the row's TABLENAME, so if two rows share a table name the last one wins. The locals are dctGroup1 and dctOrder1. The "dct" prefix and trailing digit make them read as a second dictionary, not as one DataSet for a single table. That is misleading right next to the dctGroup[...] = dctGroup1 assignment.

I'll rename them to dsGroup and dsOrder. The "ds" prefix matches dsTables in the same method, so the names follow a convention already used here. I could have dropped the locals and assigned the ExecuteDataset result straight into the dictionary. But keeping the locals leaves the structure unchanged and keeps the edit purely a rename. I'm also keeping the separate null initialisation before the order query for the same reason.

Both variables are declared inside the loop body, so their scope ends with each iteration. Uses elsewhere in the file probably don't exist, but I'll still search for dctGroup1 and dctOrder1 before finishing. The SQL text, the keys and the dictionary contents don't change, so behaviour is unaffected. The main thing to confirm is that the code compiles. A regression check that dctGroup and dctOrder still hold the same DataSets per TABLENAME for a sample report would pin that down.